The reader connection does not handle a lost or stuck link well. After a receive times out, the next request can get no reply or the wrong one, because something left over from the failed receive takes it. When the reader goes away during a tag read, the read can end as if an empty tag came back, not as a failure. A send on a connection the reader has reset is not always reported as an error. Each of these failures should be visible to the caller, and the link should recover cleanly on the next request.

Today, when the wait for a receive runs past ReceiveTimeout, DoReceive throws a TimeoutException and leaves the socket as it is. The asynchronous receive it started is probably still pending, so when the reader's reply to the next request arrives, that old receive takes it. It then sets receiveDone for a caller that has already given up. The receive setup also catches any exception, writes it to the console and goes on to wait. A dead socket then shows up only later, as a timeout or an empty result, which is likely how a tag read after the reader disappears ends without a clear failure. In the send callback, only the forcibly-closed socket error sets a state exception. Any other SocketException sets sendDone and leaves the exception code as it was.

I will fix this by dropping the connection whenever a receive cannot finish cleanly. I call Shutdown on a timeout and on an exception while starting the receive, then rethrow. That way the next request opens a fresh connection and no stale receive is left to take its reply. The send callback gets an else branch that sets SendCallbackException, so every socket error on send reaches the caller. Changing the IPv6 address also shuts the link down, so the next request connects to the new address.

The callbacks need care. A late HeaderCallback from an abandoned socket must not set receiveDone while a newer connection is waiting. So the header and size error paths go through a helper that holds socketAccessLock. It returns without doing anything when this.client is set to a different socket than state.workSocket, and otherwise shuts down if asked and then signals. I still need to check the remaining callback paths so they use the helper in the same way.

The tests should pin down three things. First, after a receive with a 500 ms ReceiveTimeout throws TimeoutException, a fresh request for 0x00 gets its own three-byte reply. Second, disposing the simulator makes ReadNextTag return RFIDStatus.FAILED. Third, a send after the peer resets the connection throws. The last test uses a TcpListener whose accepted socket closes with zero linger, which forces a reset. Assert.Throws<Exception> needs the thrown type to be exactly Exception, so I have to confirm what the send path throws.